The XML element wrapper's public attribute methods are misspelled as "Atrribute": AtrributeValue, GetFirstAtrribute and GetNextAtrribute. Callers have to type the typo to use them, and the names are hard to find when searching. They should be spelled AttributeValue, GetFirstAttribute and GetNextAttribute. Their behaviour must not change, and every caller and test needs to keep compiling and passing.

Today the element class exposes AtrributeValue, which returns the default when an attribute is missing or empty, and the pair GetFirstAtrribute/GetNextAtrribute. The pair walks name="value" pairs from left to right. The first call resets attrpart to m_content and then delegates to the second. The only problem is the spelling. I plan to rename all three methods in place and not add correctly spelled aliases next to the old names. Aliases would keep two names for the same thing forever, and the callers are inside this project: the PHP-style file list builder that loops over attributes, and these tests. GetFirstAttribute has to call the renamed GetNextAttribute internally. The bodies themselves stay the same.

While I'm in there I'm also fixing Lenght to Length on _CArrayFromString, along with a few misleading local names. The filter flag `included` really means excluded, `minus` holds any one-character prefix, and `_hyphen` holds a double quote. In this test file the assertions only switch to the new names and keep their expectations. A missing url still falls back to "x". The walk still yields "name" then "copy" and then null. The search should be repeated for any "Atrribute" spelling left elsewhere in the project.